The test helper only lets a test run a fixed SQL query for a single value. It cannot seed rows, bind values safely, sign in as the demo admin in one step, or read the data a grid-source page writes before its own HTML. Tests for the modules, users, messages and parameter-set screens need all of these to insert fixtures and check grid and action output.

Right now the session helper has a `Scalar(string sql)` method. It opens a connection to the test database and returns `ExecuteScalar` on the raw text. New screen tests have to insert modules, users, messages and code-table rows with values made up at run time: GUIDs, names stamped with tick counts, and Chinese strings. Splicing those into SQL is clumsy, and quotes or N-prefixes are easy to get wrong. So I'll give `Scalar` a params array and add an `Execute` method with the same binding, both calling `AddWithValue` for `@p0`, `@p1` and so on. A null value has to go in as `DBNull.Value`, not null. Existing callers that pass only the SQL should probably still compile, since the params array can be empty.

The grid sources and data actions write their payload (`{rows:[...]}`, "1", "-2") ahead of the page's own markup. `Data` should cut the body at the first `<!DOCTYPE`, matched case-insensitively, and trim it. If no doctype appears, it should return the whole body trimmed. `Admin()` signs in as DEMO/admin/123456 so every test doesn't repeat that. The new tests themselves pin this down: exact row strings, "1" for a delete, and the remaining row count after a delete is refused.